In the final boss test setup, the boulder drop spots begin at the boss's own position rather than toward Fred. The boulders should fall between the boss and Fred, within reach of its flame breath, so the fight plays out as intended and the test means something.

The test builds a FinalBoss with Boss<FinalBoss>(3.5f, 1f, ...) and fills boulderPos from Spots(4, 0f, 0.5f, 3f). From the comment I plan to add, the boss lands at about x 0.75. With the first spot at x 0, the boulders start right under or beside the boss and probably run away from Fred. The flame trigger made by Prefabs.Trigger("Weapon", 0f, 0.3f, 5f, 0.6f) probably never reaches them in a useful way, so anything that depends on breath touching boulders does not get exercised.

I only want to move the start x of Spots from 0f to -2f and keep the count, spacing and height. That puts the spots between the landing point and Fred, and I avoid touching the boss's position or the flame size, which other assertions probably rely on. I still need to check which way Spots steps with its spacing argument, and whether Fred stands to the left. I will add a short comment explaining the offset. The test should then confirm that the boulders land inside the breath's reach.